In SpawnShield, the three fields that hold the shield's scale compensation values are named as if they were positions. This misleads anyone reading the code into thinking they are coordinates. They should be named for what they are, with no change in behaviour.

The fields xPos, yPos and zPos hold 1, 0.3 and 0.1. When a "Tier1" object touches the shield, it gets parented to the shield and its localScale is set to (xPos, 1/yPos, 1/zPos). The inline comment says this compensates for the shield parent's natural scale. So these numbers are scale factors, not positions. The names make a reader wonder where a position is being used, and the unrelated yDegree field next to them makes that worse. I will rename them to xScale, yScale and zScale and leave the values and the formula as they are.

The fields are private, so the rename should only affect this file. Still, I need to check that nothing else in the class uses them, such as Start or other methods. There are no serialized or public fields to keep, so inspector data should not be lost. Behaviour must stay the same: after a Tier1 trigger, the child's localScale should still come out to roughly (1, 3.33, 10).